The menu script's fields have names like t1, t2, t3, t4 and time1, which say nothing about what they hold. A reader has to trace each one back to its Resources.Load call or to its use in OnGUI to learn that one is the animated background, one is the link13 button background, one is the how-to picture, one is the privacy picture, and one is the animation timer. The tutorial screen script has the same problem with its single texture field. The fields should be renamed after what they hold so the scripts read clearly, with no change in behaviour.

In the menu script, Start loads three images from Resources. "link13" goes into t3, a Texture2D, and "howto" and "privacy" go into t2 and t4. OnGUI copies texts[count] into t1 and draws it full screen. t3 becomes the normal background of buttonStyle. t2 is the image on the 200-square button on the left, and t4 is on the 150-square button on the right. time1 builds up Time.deltaTime during the repaint pass. Once it reaches 0.5 it moves count forward and goes back to zero. None of this is wrong. The only problem is that the numbered names hide all of it, and the numbers don't even follow load order: t4 is loaded before t1 is assigned, and t3 is loaded first.

I'm going to rename in place instead of restructuring. The background texture could be dropped and texts[count] drawn directly, and the load-once pattern could move into a helper. But either of those changes the code's shape, and the goal here is readability with identical behaviour. So the new names are background, buttonBackground, howToTexture, privacyTexture and backgroundTime. Every renamed field is private, so no inspector-serialized data refers to these names. The public fields texts and f1 keep their names, because renaming them would break the values assigned to them in scenes. f1 is also vague, but leaving it alone is the price of not touching serialized data.

I will leave the existing quirks exactly as they are. privacyTexture is still cast to Texture2D while its field is typed Texture. The timer still resets to zero instead of subtracting 0.5. Renaming doesn't change any of this, and the comments that describe it should keep matching the code.

The tutorial script has the same issue in a smaller form. Its t1 holds the "tut1" image that fills a full-screen button, so it becomes tutorialTexture. Its comment mentions t1 staying null when the resource name doesn't match, so the comment has to change along with the field. I'll also search both scripts for any other uses of the old identifiers, such as the unshown part of url1 around the button handlers and count wrapping, so that nothing still refers to t1 through t4 or time1. Any leftover reference would fail to compile, which makes a missed one easy to catch.

There isn't much to test beyond a clean compile and a quick play-through. The background should still cycle through seven frames about every half second. The how-to and privacy buttons should still show their pictures and lead where they did before. Tapping the tutorial image should still load scene 1.